Several forms in BrataNix name their close handlers inconsistently: the FormClosing handler is called Closed_Form and the FormClosed handler Übersicht_FormClosed, even on forms that are not the overview. Each form should use one clear, matching naming pattern for these two handlers so readers can tell which event each one serves.

In this form's constructor, FormClosing is wired to Closed_Form and FormClosed to Übersicht_FormClosed, alongside Load, HelpButtonClicked and Move. Closed_Form reads like the closed event although it handles closing. Übersicht_FormClosed carries a form name that does not fit this form. The same pair appears in other forms. One of them, with BuS_Load, already uses Form_Closed for FormClosed. So I follow that existing name and add Form_Closing as its counterpart. I do not invent a new scheme. I also keep the EventHandler-style constructor wiring as it is.

This is a pure rename. The subscriptions here and the method declarations in the form's code-behind have to change together, or the build breaks. The bodies, which save M_XY and per-form settings, stay untouched. I still need to search the project for any leftover Closed_Form or Übersicht_FormClosed references. No behaviour test applies, though a check that settings are still saved on close would confirm the wiring.